The compressor does not work reliably. It won't build cleanly, because the main form uses a lot of state it never declares: file details, window layout, phase progress and panel geometry. Under Mono, starting the form throws when rows are filled into the two-column grids. Grid text can lose its font after the font is disposed. Opening a file can leave the window count out of step with that file. When a stage's settings change and that stage was the last one done, the stage still counts as done. I want each stage's settings change to reliably invalidate that stage and everything after it.

The main form already uses a lot of state that it never declares. `q` is sized from `maxWidth + 1`, yet `maxWidth` is not declared. Methods elsewhere read `SampleRate`, `NumSamples`, `windows`, `WindowCount`, `phaseProgress`, `sortedAmplits`, `amplitDist`, `compressionFactor`, `amplifLimit`, `ignoreMouse` and others. The new `SegmentForm` writes `SamplesPerWindow`, `bytesPerWindow` and `windows` through its `mainForm` reference, and reads `dataSubchunkPosition`. I'll declare all of these together, grouped by filter, file, windows, phases and panels. Anything another form touches has to be public. The amplification limit panel's handler clamps against `maxMaxAmplif`, and I'll make that field public too so it is visible in the same way.

In the constructor, `dataFont` is assigned to the default cell and header styles of every grid, and then it is disposed straight away. The grids keep a reference to that font and paint with it later. Disposing it leaves them holding a dead font, so I'll drop the `Dispose` call. The font lives as long as the form does.

The row setup passes the same three-element `values` array to every grid. `fadeGrid`, `PhraseGrid` and `roundGrid` have only two columns. Mono throws when a grid is given more values than it has cells, so those three grids need exactly two values. The other grids keep the full array. I'll leave a short comment so nobody "simplifies" this back.

The open path currently calls `WindowDurationBar_Scroll(null, null)` first and only then calls `UpdatePhase(Phase.OPEN)`. The scroll handler probably derives the window count from the current file's duration. It may also check or reset the phase, so at that point it still sees the previous file's phase. If `UpdatePhase` runs first, the phase is OPEN for the new file before the window count is worked out. I'll still want to confirm what `WindowDurationBar_Scroll` actually checks.

The `...NotDone` chain cascades. Each method clears its own grid and calls the next one, so later results are cleared as well. The comment says `phaseProgress` ends at the stage before the edited one. The rollback, however, only fires when `phaseProgress` is strictly greater than the edited stage. So if, say, SEGMENT is the last stage done and the segment settings change, `phaseProgress` stays at SEGMENT. It then claims a result the grid no longer shows. Because the cascade runs from the latest stage back, the strict comparison breaks at exactly the stage being edited. Changing each test to `>=` makes the rollback land where the comment says it should. The alternative is to set `phaseProgress` unconditionally, but that would move it forward when the user edits a stage beyond what has been done. The comparison keeps the "only ever roll back" behaviour.

For tests, synthetic WAVs with known per-window peaks let me open a file and run segmentation, then check that each window's `origAmplit` and the SEGMENT stats match. That should include a short last window and a peak of `Int16.MinValue`. I also want tests that set progress to exactly a given stage, change that stage's settings, and assert that `phaseProgress` drops to the previous stage. Constructing the form should not throw, and opening a second file of a different length should give the right `WindowCount`.